When a query collection holds several values under one key, the query string we build has only one pair for that key, and it carries the values joined together. Each value should become its own key=value pair, so repeated parameters reach the server as separate values.

The builder loops over the keys of in_QueryValues. For each key it appends one "key=value&" pair, and the value comes from the indexer in_QueryValues[key]. On a NameValueCollection-style collection that indexer probably returns every value for the key in one comma-joined string. UrlEncode then encodes that whole string, comma included, as a single value. So a repeated parameter collapses into one encoded value the server cannot split back apart. The fix is to iterate GetValues(key) and emit a separate pair for each value. That keeps the existing rules: only values are URL-encoded, keys are not, and every pair ends with '&'.

I still need to check how GetValues behaves on a key with a null value, since it may return null and the loop would then throw. Tests should pin down three things. {a=1,b=2} must still give "a=1&b=2&". A repeated key must give "a=1&a=2&". A value that itself contains a comma must stay encoded within its own single pair.